The HTTP helper methods in WelneVik.Library.Helpers build a client for each request and never release it once the result comes back. With repeated calls this probably leaks sockets and handles. Each method should free its client before returning, whether the request succeeds or fails.

Several helper methods create a `client` at the start, run the request inside a try/catch, and fill in `result.status`. On failure that is `MResultStatus.NOCONNECTION` or `MResultStatus.ERROR`, with `result.data` set to the exception message in some paths. Then they return `result`. Nothing disposes the client, so every call leaves a disposable object for the finalizer to clean up. If it is an HttpClient-like type, that likely means connections piling up under load.

The smallest fix is to call `client.Dispose()` just before each `return result;`, after the catch block. Because the catches swallow exceptions and fall through to the return, the dispose runs on both success and failure. A using block or finally would be sturdier against exceptions thrown from the catch itself, and I may switch later, but a single dispose keeps the edit small. I still need to check whether any other method in this file, or any other helper, builds a client the same way, and make sure nothing keeps a reference to the client after returning. A test should confirm the result fields are the same as before and that calling the helper repeatedly does not build up open connections.